The friends-page tests interfere with one another. A reply still in flight from one test can land in the next one, and static state left behind in the lobby's avatar info manager carries over too. Each test should start clean, as if the game were freshly launched, so results don't depend on test order.

Right now the test class has no teardown at all. Each test makes its own players and enters the lobby, but nothing waits for outstanding server replies. Nothing resets the private static fields on AvatarInfoMgr either, and those hold the lobby's partly-completed state, probably counters and pending ids. The setup helper clears a few PlayerPrefs cache keys and stamps ImportFacebookFriendsTime, then goes straight into Game.EnterLobby, so a late reply from the previous test can arrive mid-setup.

I'll make the class IDisposable so xUnit runs cleanup after each test. Dispose runs "wait 1" so pending replies land, then reflects over AvatarInfoMgr's non-public static fields and sets ints to 0 and everything else to an empty string. This mirrors an app restart without naming every field, so new fields get covered automatically. It does assume every non-int field takes a string, and that needs checking against the class. The setup helper also gets a short "wait 0.5" before entering the lobby as a second guard. To check the fix, run the tests in varied order; each should pass in isolation and in sequence.